Several base forms each carry their own copy of the routine that builds the navigation tree from a query, and each loops over toolbar buttons itself to switch between text and icon-only display. The copies already differ in which helper they call. The same behaviour should live in one place, so derived forms stay consistent and future fixes land once.

Right now this form's InitTreeData fetches the rows with ClsDataBase.GetDataArray and passes them to GridDataDisplay.InitTreeView. A sibling base form does the same thing through InitData.InitTreeView. The query columns are the same: Tag, text, level. ToolBarType walks tbr_Toolbar.Buttons and sets each Text to Tag.ToString() or to an empty string. I want one virtual InitTreeData on the common base that owns tv_Tree, calling ClsInitData.InitTreeView, and I want to drop both local copies. The only reason for the DataTier using here is the tree loader, so it goes too. For the toolbar I delegate to ClsReceiptMethod.ToolBarType rather than keep a third loop.

Overrides of InitTreeData in derived forms keep compiling only if this form really inherits from the base that now declares it, with the same protected virtual signature. That is probably the case, but I still need to confirm it. I also need to check that the shared toolbar helper reads Tag the same way and fails the same way when a Tag is null. Tests should check two things. First, the tree built from a fixed result set has the same nodes and nesting as before. Second, toggling ToolBarType shows captions and then clears them.